The battle menu's end-to-end tests drive ranked, casual and room matches, but they do not touch competitions (大会) at all. Nothing checks that a user can list competitions, search them, open the top and detail screens, create a competition, join one with or without a password, follow its members and chat live, get matched into a competition battle, or see the prize winners when it ends. I want those user journeys covered the way a user taps through them, with other players driven from their own sockets, so that regressions in the competition screens and their server calls show up.

The test class already has what I need for the other battle flows. ViewIs waits until MainControl.instance.CurrentView has a given name and then waits one more second for the transition. Earlier pulls a competition room's competitionStartTime back by some seconds so that time-based states can be reached. Peers act as the other players. The one dialog case today, the wrong arena room id, waits for "[Dialog] Information" in the log and then runs "tap okButton" by bare name. Once competitions are involved, several dialogs can stack up: an input error, the Mitten cost confirmation, the "created" and "joined" notices. A bare okButton name could then hit the wrong one. So I'll add a helper that waits for the full "title: message" text in the log, takes the last active object whose name ends in "Dialog(Clone)", builds the full path to its okButton and taps that path. The arena test can switch to it and still assert that ReqJoinArenaRoom failed.

ViewIs also gives a poor message when it times out. I'll catch the xunit timeout and assert equality against the current view name instead, so a failure says which view the app was actually on.

Competitions joined are kept in a private static list, joinCompeList, on Main.CacheData.ObservableUserData for the life of the process, the same way the game keeps them. One test that joins a cup would then leak into the next. The class will implement IDisposable and clear that list by reflection after each test. I'd rather do that than add a reset hook to the game for tests only.

For setup, a helper has the owner peer send reqCreateCompetition with a small room. It is named "Cup", takes an optional password, has capacity 10, includes the host, runs for a 5-minute term, carries one reward of id 1, and takes a start delay; the helper returns the room id. OpenTop goes Battle → Compe unless the list view is already showing. It waits for exactly one row under the list container, taps that row's m_btnTop and, if a password is given, types it on the keypad and submits. Join taps the action button, accepts the "joined" notice and switches to the member tab.

The tests should pin down each journey. Searching "zzz" leaves no rows and searching "Cup" leaves one, and the detail view shows the name. Creating a competition with an empty name is refused with the input-error dialog; with a name it goes through the Mitten confirmation to the top view. A wrong password logs a ReqCheckCompetitionPassword error, and the right one joins and shows two members. A second peer joining shows up live as a third member, a pushed chat line appears in the chat tab, and chat typed by the user reaches the owner as a pshSendChat. Moving time forward by 60 seconds makes the client enter a match; once the owner also enters, the Game scene loads with BattleType.COMPETITION and the room as eventId. Reporting a finished battle and moving past the term leads to the prize-winners view showing "青チーム".

The results screen plays a result-effect animation. Its clips call the effect's step methods through animation events, and the controller asset isn't in the test scene. Because of that, the scene setup also has to wire the result effect and an animator shim that turns the BlueTeamWin and RedTeamWin triggers into those calls in order. Otherwise the results flow would stall before it reaches the winners view.